The RTSP wrapper's status and frame callbacks can stop working, or crash the process, once a garbage collection runs after they are registered. This happens whenever the caller passes a lambda and keeps no reference to it. Also, when a wrapper is finalized rather than disposed, it leaves the native stream open and the handle alive. Callbacks should keep working for the wrapper's whole lifetime, and native resources should be freed either way.

Right now MRRTSP_SetCallbackRTSP and MRRTSP_SetCallbackRTSPStatus pass the delegate straight to the native setters and keep nothing. The marshaller hands the library a function pointer. The delegate itself is then only reachable from the caller's stack, so after a collection the library holds a pointer into reclaimed memory. The fix is to store each delegate in an instance field, callbackFrame and callbackStatus, before registering it. The wrapper then keeps them rooted as long as it is reachable. I prefer this to GCHandle pinning or asking callers to keep references, because it asks nothing of callers.

Dispose(bool) currently calls MRRTSP_CloseRTSP and MRRTSP_Destroy only when disposing is true, so the finalizer leaks the native handle. Both are unmanaged, so they belong on both paths. The close-then-destroy order stays, and the disposed flag still guards against a second call. A test should register a status lambda without holding it and force a full collection with finalizers. It should then open an RTSP URL on an unused local port, expect -1, check that the callback reported ERR_OPEN_RTSP, and dispose.